In the user-account service, the calls that read a client config value and report a failed request go through members with opaque, meaningless names. Readers cannot tell what these calls do. They should have descriptive names so the code can be understood and maintained.

Right now UserAccountService reads the audit-email service URL with ClientConfigValues.yjr<string>, which takes an out parameter and returns a bool. LogRequestFailure hands the failure to DialogService.xtn along with a title, the message, an empty string and the info dictionary. The behaviour is fine; only the names are unreadable. From the bool-plus-out shape, yjr is a TryGetValue. Across the codebase, xtn is called with a title, a body or message, something like a stack trace, and a data dictionary, so LogError fits it. I want to rename these members, not wrap them, so there is one name per operation.

Since I am renaming shared members, every call site has to move with them. That includes the other DialogService.xtn callers in the AI, Photon request, battle stats, lobby error and error dialogue code. Any remaining ClientConfigValues.yjr callers still need a look. The StringLookup.iiz keys stay untouched. A build is the real test, along with checking that the config lookup and error logging behave exactly as before.